The debug menu's pet-leader setup no longer compiles, because the bare type name `Leader` is now ambiguous or points to the wrong type. It needs to refer unambiguously to the duel logic's leader type so the debug menu builds again and the pet duel setup keeps working.

In the debug menu, the code that sets up a pet duel builds two leaders, "SpiderManPeterParker" and "BlackPantherTChalla", through `DB.LeaderDataRepository.CreateLogicLeader` and stores them in locals declared with the bare type `Leader`. That name probably no longer resolves to the logic type. Another type named `Leader` has likely become visible in the `ZenviRen.DebugMenu` scope. Other files are running into the same kind of clash: `Duel.DuelType` becomes `EvtaRel.Duel.DuelType`, and `CardLevelEnhanceTable` becomes `EvtaRel.Data.CardLevelEnhanceTable`. The return type of `CreateLogicLeader` is the logic leader in `EvtaRel.Duel`.

I will spell out `EvtaRel.Duel.Leader` on both locals. A using alias or a file-wide `using EvtaRel.Duel` could bring back the clash or hide it in other places, and `var` would hide what the type is meant to be. Writing the full name matches how the other files are being fixed, and it changes nothing else: same arguments, same calls. The main check is that the project builds. After that, opening the debug pet duel should still create both leaders with their default HP.